Some local variable names in the report reader starter are hard to follow. The thread that drains the child process's standard output is called "that" in two places. The GAC folder loop uses "afil" and "shortafil" for a directory path and its last segment. Anyone maintaining the launch and version-detection logic has to stop and work out what these names refer to. The names should say what the variables hold, and behaviour must stay exactly as it is: the same threading, the same joins, and the same version picked.

In the legacy run path and in the persistent-process path, the code starts two threads. One runs consumeErrorStream and one runs consumeOutputStream. The first is called "err", which is clear. The second is called "that", which tells the reader nothing, and next to "err" it reads like a pronoun instead of a pairing. I want to call it "output" so the two threads read as a matched pair. This matters most in the legacy path, because the join order there is deliberate: the output thread is joined and then err, both after WaitForExit. The comment says this is so all output is relayed before the \x04 markers are written. That ordering stays as it is. Only the name changes.

In the GAC scan, the loop walks the entries of "files". Those entries come from Directory.GetDirectories(gacPath), so the loop variable is a folder path, not a file. "afil" hides that, and "shortafil" is just its Path.GetFileName. I'll rename them to "folder" and "folderName". The regex still runs on the full path, and the version substring is still taken from the name up to the first underscore, as in "13.0.2000.0__692fbea5521e1304". So the two variables keep their separate roles. It would be tempting to tidy up more here, such as the short.Parse calls or the fact that "files" holds directories. But the task is a rename with no change in behaviour, so I'll leave those alone.

The names are local, so nothing outside these methods refers to them. I still need to check for shadowing. In the persistent-process method, "output" must not clash with a field or another local of the same name. If another local of that name exists, the compiler will report it, but a field of that name would simply be hidden without any report. The existing checks that cover launching and version selection should pass unchanged. No new test is needed beyond confirming that the build succeeds.